Training mode has three rough spots. The teacher's jump never shows, because the teacher drops straight into Idle. The teacher's typing voice may keep looping after the teacher's text is hidden. And a training script with rows that switch the teacher's detect light on or off should still run through to the gift at the end. The jump should play in full before Idle, hiding the text should silence the voice, and detect-light rows should never stall the lesson.

In TeacherProcess, setAction cross-fades to the action's clip. If the action has a NextAction, it then calls setStateAction for it at once. That second CrossFade is issued last, so it wins, and Jump is replaced by Idle before it is ever seen. I will queue the follow-up in a coroutine instead. It waits for the clip's length divided by its speed. It switches only if that clip is still playing, so an action that took over in the meantime is not overridden. I prefer this to a fixed delay or to sampling every frame, because it follows each clip's real duration. In the training test I call setAction "Jump" on MainProcess.Me's Teacher. After half a second the test expects Jump playing, and one second later it expects Idle. That probably relies on the jump clip lasting between those two points, which I still need to check against the asset.

For the detect light, I insert "DETECTSHOW" and "DETECTHIDE" into TrainingCmds just before the last row. The existing loop must still reach ShowGift within its 400 iterations, which proves those rows advance. The handling of those commands lives elsewhere and still needs a look.

For the voice, a separate test enters Training Mode through F10. It waits until SoundProcess reports LoopSound playing while the text types. Then it calls GUITextProcess.Hide, runs 0.2 s, and expects the loop to have stopped. Hide probably needs to stop that sound itself.